Four faults on the Device007 main window need fixing and covering with tests. An ACC failure reported in an extended ping is wiped from the extended status panel in the same update. Editing GaugeList.txt rebuilds the toolbar gauge list from the file watcher's thread instead of the UI thread. Cancelling a real-time capture while a read is pending does not stop it: the capture carries on. The AutoConfig dialog's gauges keep updating after it is closed. Each of these should behave correctly and stay that way.

In the extended ping handler, the status text is picked by priority: overtravel, quick stop, current limit, torque limit, moving. When none of those flags is set, the final else clears the text. An ACC failure is probably written to the same panel earlier in the handler, so a ping carrying only INACC_FAIL sets "ACC Fail" and then blanks it straight away. I will make the clearing branch skip when INACC_FAIL is set and keep the higher-priority flags as they are. The test sends a ping with only INACC_FAIL, pumps messages, and checks that the "exstat" panel reads "ACC Fail".

The gauge file watcher calls UpdateGauges directly from its Changed/Created/Deleted and Renamed handlers. Those events come in on a pool thread, so the toolbar combo's value list is changed off the UI thread. I could use Invoke or check InvokeRequired, but the form already has a Context, so I will Post to it in both handlers. The test is the tricky part. I will add a second Changed handler to "gaugeFileWatcher" after the form's own handler. It runs on the watcher thread and records whether the new entry is already in the list at that point. If UpdateGauges still ran synchronously, it would see the entry. So the first check is that this reading is false. The second check pumps until exactly one "Mine - RM,LM" entry exists, which confirms the posted rebuild happens and does not add a duplicate. The file goes in the Personal folder and is deleted in finally, along with unhooking the handler.

For real-time capture, the tick handler awaits ValuesForAsync. If Cancel is pressed during that await, the code still plots and restarts the timer when the await finishes. After the await I will return unless the button still reads "Cancel", so a stopped run stays stopped. To hit that window reliably, the test selects the Real-time depth and ADC1, clicks capture, calls timer_Tick itself to start a read, clicks again to cancel, pumps for a while, and asserts the capture timer is not enabled.

AutoConfig's worker uses an async lambda in DoWork. That makes it async void, so BackgroundWorker treats the work as finished at the first await. The closing handler's wait then covers nothing, and the steps keep running after the dialog is closed. I will make DoWork synchronous and block on each StateMachineAsync call, so the worker stays busy until the loop exits. I still need to check whether StateMachineAsync marshals anything back to the UI thread while the closing handler is waiting, because that could deadlock.

The AutoConfig test uses the fact that user2 is the last gauge a step updates. It waits for that gauge to show a value, then waits for it to change, which marks a step boundary. It then closes the dialog, records the text, pumps for a while, and requires the text to be unchanged. Disposing at the end keeps the worker from outliving the test. All four tests rely on the fixture's existing Call, Get, Pump, Panel and UTM helpers.